Assigning a proxied object to a property on the remoting proxies fails whenever the value is not exactly the proxy class the setter expects. The setters for P2, P, P4, M, Bm, R, Control and the table properties (ITab, FTab, PTab and the rest) all behave this way. For example, passing some other proxy that implements the right interface to R throws an InvalidCastException. Any proxy that wraps a suitable underlying object should be accepted and unwrapped, across all generated proxy files. Otherwise values read from one proxy cannot be passed to another.

Each setter marshals to the owning thread through InvokeRequired/Invoke. It then unwraps the incoming value by casting it to one concrete proxy class, such as RPoint3, RMatrix3, RReferenceTarget, RControl or RTab<T>. Next it reads `.Implementation` and casts that to the Autodesk.Max interface. A null value passes through as null. The IKSys file is written differently: it uses `value as RPoint3` and then `.Implementation`. A non-RPoint3 there gives a NullReferenceException rather than an InvalidCastException.

The cause is that the setter is typed against an interface, such as IReferenceTarget or IPoint3, but unwrapping assumes one specific proxy class. That assumption breaks whenever the caller holds a different proxy for a compatible interface. The likely case is the proxy class hierarchy not mirroring the interface hierarchy. An RControl wraps an IControl, which is an IReferenceTarget, but RControl probably does not derive from RReferenceTarget. Passing it to R therefore fails the cast even though the underlying object is perfectly valid for Impl.R. RTab<T> setters have the same shape.

The proxies already expose their wrapped object through `Implementation`. So I will cast to the IImplementable interface instead of the concrete class and keep the existing cast of the result to the target Autodesk.Max interface. I prefer this to adding per-property type checks or a switch over known proxy types. That approach would have to enumerate every proxy that could legally flow into every setter and would rot as proxies are added. It also keeps the change mechanical across the generated files, which matters because the same pattern is repeated in many places. I still need to confirm that every proxy class that can reach these setters implements IImplementable, including the generic RTab<T>. Otherwise I would only be moving the failure.

On edge cases, null keeps short-circuiting before any cast. A value that is not IImplementable at all, such as a plain user implementation of IPoint3, still throws at the cast, so that behaviour does not widen. In this file and the ones like it, an IImplementable whose Implementation is the wrong type still throws at the explicit interface cast. In IKSys the trailing `as` stays, so there a mismatched Implementation becomes null rather than throwing. The IKSys comments say only an RPoint3 or RMatrix3 is accepted, and those no longer hold, so they need rewording. The cross-thread path is untouched: the lambda re-enters the same setter.

The same rewrite has to be applied in every generated proxy file with this setter shape. That includes the file with Plane, BestWorld and BestScreen, the FPValue-style tables, IKSys and any others. Ideally the generator template that emits these setters should change too, if one exists. Otherwise the next regeneration will bring the concrete casts back.

A test should set R using an RControl wrapping a real control and check that Impl.R receives the underlying object. It should also set a table property using an RTab<T> obtained from another proxy and check the underlying table is passed through. A null assignment should still clear the value, and an assignment from a worker thread should still marshal correctly. A value that is not a proxy should fail with a clear cast exception rather than a NullReferenceException.